When the order popup is opened from the order board inside the main window and the user closes that board before pressing 저장, saving fails. The popup can no longer find a board to save the order, even though the customer may already have been written. Saving should still work in this case: the order is stored and shown on a board that is open again.

Right now the popup looks for its board only after the customer insert or update has run. If its Owner is an FrmOrder, it uses that. Otherwise it takes the Owner's MDI children and uses Array.Find to pick the first FrmOrder. If the user has closed the board, Array.Find returns null and board.AutoOrderSave throws. By then the customer row may already be in N_CUSTOMER_CUST, but no order was created.

I want to find the board before any database work, right after the address check. The standalone case stays as it is, using Owner as FrmOrder. In the MDI case I cast Owner to MDIParent1 and call its ShowChild<FrmOrder>(). As I read it, that returns the open board or opens a new one, but I should check how it behaves. This also drops the search through MdiChildren. The cast assumes the popup only ever has one of these two owners, which is probably true.

The MDI test should close the board before button1_Click. It should then check that exactly one FrmOrder is among main's MdiChildren, and that both the customer and the order rows were saved. The separate test that calls AutoOrderSave on a bare board can go, because the popup test now covers that save.